In the method that builds an offset date-part identity from a calendar element, the local variable holding the offset is named `element2Ordinal`. That name suggests an absolute ordinal of some second element. The value is really a relative distance, such as -2 for element 3 against a reference in period 5. Please rename it so the code reads correctly, with no change in behaviour.

Today the method starts a local `element2Ordinal` at 0 and sets it in both branches to `element.Ordinal - offset`. In the else branch, `offset` comes from `calendar.GetElementOrdinal(element.DurationType, date)`. The value is then passed to `calendar.GetElement` as its third argument and used as the first argument of the new `DatePartCalendarElementIdentity`. The comment in the first branch already calls this the distance between the element's own ordinal and the reference date's ordinal. So the value is a relative offset, not an ordinal, and the current name misleads anyone reading the identity construction or the `GetElement` call. I'll rename it to `relativeOffset`, which matches both the comment and how the value is used.

It is a local variable, so nothing outside this method changes. I only need to update each place it is assigned or read, in both branches and in the constructor call. The logic, the null check on `datePartElement` and the arguments stay exactly as they are. No new test is needed, since existing coverage should keep passing. If a test for this method is missing, a worthwhile one would check that element 3 with the reference date in period 5 produces an identity with offset -2.